In advanced student search, picking a system and a faculty where that system has no classes returns the students of every class instead of nobody. The search should come back empty there. With no class chosen at all, it must still find students of every class.

Right now KetQuaTimKiem treats a dsID_lop of "0" as "no class chosen" and turns it into an empty list, so DieuKienLop adds no class filter. The trouble is that "0" is probably also what the class picker yields when the chosen system and faculty narrow things down to no class at all. The two cases get mixed up, and a filter that should match nothing widens to every class. I could have the screen send some other sentinel for the empty case. But the ambiguity comes from the special case in the business layer, so I'd rather remove it: KetQuaTimKiem hands dsID_lop to DieuKienLop unchanged, and "0" then probably matches no student. How DieuKienLop handles "0" and an empty string still needs a check.

That moves a duty onto the caller. When no class is really chosen, as when the system picker is cleared, frmTimKiemNangCao must pass an empty list rather than "0". Other callers of KetQuaTimKiem need the same look. The test should drive the form itself. With no system selected, a Ma_sv search finds An, Bình and Chi, and Dũng, who has left, is excluded. Then it picks the test's system plus a faculty whose only class belongs to another system, and expects an empty grid and no messages.